The ID instance is becoming a nullable integer everywhere, so missing instances are represented directly. The merge and dirty-marking paths should keep skipping updates whose instance is explicitly 0. Updates with no instance must still be processed, not mistaken for instance 0.

Both entry points bail out early when `update.GetID.Instance` equals 0. The merge path does this only when `raw` is false. The other path does it unconditionally. Today each check casts `Instance` to `Int32?` so the comparison runs as a nullable one, and the comment explains why: an absent instance must not read as 0. The type of `Instance` is probably changing elsewhere to a nullable integer. If so, the cast is redundant noise, or it may not fit the new type at all. I want to compare `0 == update.GetID.Instance` directly in both places and leave the surrounding logic and comments alone.

The comment's guarantee now rests on `Instance` itself being nullable. If it ended up a plain `Int32`, a missing instance would default to 0 and silently skip updates. I still need to confirm the new declaration before relying on this. Any other callers that cast or compare `Instance` probably need the same cleanup.

Tests should cover four cases. An update with instance 0 returns early in both methods. An update with no instance continues to the `IDT.HasPart` check. A nonzero instance continues. With `raw` set, the merge path ignores instance 0.